Today the server only ever accepts one client, and it mishandles a telegram that arrives in more than one piece. We need the tests to show that a server closes its side when a client leaves cleanly, survives a client that drops with a reset, and then answers the next client. We also need a test for a telegram split across sends.

The test helper connects on first use and holds that one connection for its whole life, as its comment says: the server takes one client. Nothing lets a test end a connection, so the new server behaviour cannot be exercised. That behaviour is accepting again after a client leaves, closing on a zero-byte read, and logging on a receive error. I'm adding two ways out. The first is a graceful one: shut down the send side, then read once. A read returning 0 proves the server closed its end too. The read is bounded by the existing 30000 ms ReceiveTimeout, so a server that never closes probably makes it throw rather than hang. The second is a hard one: set linger to zero and close, so a reset goes out, like a client that dies. Both set client to null. Send then probably reconnects through Connect on its next call, which the comment should now say.

For the split-telegram test, the two sends must reach the server as separate segments. Nagle's algorithm could merge them and hide the bug, so I'm setting NoDelay on connect. The tests should pin down several things. Disconnect returns 0. After an abort, the server reports its receive error. In both cases a fresh connection gets a full answer.